The rack listing returns racks without their level and number counts, so clients have to fetch each rack's attributes separately to show them. Deleting racks in bulk also leaves stale cached entries behind. Sorting fails when the sort string is empty or only one character long. Rack lists should carry these dimensions, bulk deletes should clear the cache, and short sort input should not fail.

The paged rack query projects id, name, dates, status and IsActive, but not the rack's level or number counts. Those live in WarehouseRackAttributes, keyed by ApplicationId and RackId. I will fill Level and Number inside the projection with the largest value found for that rack in the same application. I will cast to int? before Max and fall back to 0 with ??, so a rack with no attributes yields 0 instead of failing on an empty sequence. Keeping it as a correlated subquery in the projection lets it translate to SQL, so no per-row round trips are added. The sibling rack service needs the same projection.

The multi-delete loop removes each warehouseRack but never invalidates its cache, so GetAsync can still serve a deleted rack. I will call InvalidCache(applicationId, RackId) there, which needs the two-argument key that other services are moving to. FormatSortInput reads sort[1], which throws on null, empty or one-character input, so I will return those inputs unchanged. Tests should cover racks with and without attributes, a cache miss after bulk delete, and empty and single-character sort strings.